When a request packet fails partway through decoding, before its address has been read, the decoder crashes while updating the stored transaction reference. It should keep decoding, recording the packet's own address instead, so one malformed request does not abort the whole capture.

Right now, when a request is processed, the code builds a fresh TransactionReference from newAddress, a nullable that is only set once the address has been extracted inside the try block. Per the existing comment, this happens in the finally block, and the (int)newAddress cast throws when newAddress is still null. That turns a recoverable decode error into an exception escaping the finally block. It probably also hides whatever exception the try block raised first. Later replies read their address and transfer kind from this reference, so the reference still has to be replaced even for a broken request.

Rather than skipping the assignment, I fall back with newAddress ?? auxPacket.Address. That way the reference still reflects this request's message, transaction and command types and MOT. I still need to confirm that auxPacket.Address is an int and holds something sensible when extraction failed. A test should feed a request that throws before address extraction and check two things: decoding continues, and the stored reference carries the packet's Address and types.